When a camera line arrives that is shorter than the previous one, the calibration views plot the new line, but the stored per-camera line data still holds the earlier values in its tail. Anything that reads that stored data then sees a mix of the current and an older line. The stored line data for each camera should reflect only the most recent line, with nothing left over from earlier frames. This applies to every calibration view that keeps such a buffer.

In the pre-calibration handler, each camera's block clears its plot series, such as Cam1Line.Points. It then walks the incoming C1Line to C4Line and writes each value into G3lsCal.CamN.LineData[i], stopping once i reaches G3LSCalibration.PlotRange. The series is rebuilt from scratch each time, but the LineData array is only overwritten up to the incoming length, and the comment says outright that entries beyond it keep their old values. A shorter line, or an empty one that skips the loop entirely, therefore leaves stale samples behind. So the plot and the buffer disagree.

The simplest fix is to zero the whole LineData array right where the series is cleared, before the length check. That way the empty-line case is covered as well. I prefer Array.Clear over allocating a new array, because other code probably holds a reference to LineData and its size should stay the same. Clearing only the tail after the loop would also work, but it is easier to get wrong with the PlotRange break. The comment has to be changed to say the tail stays cleared. The same pattern exists in the full, low-level, and mat/cam-align calibration view models, so they get the same treatment. A test should feed a long line and then a shorter one, and check that LineData past the short length is zero. It should also check that an empty line leaves LineData all zeros.